The Android printing service carries redundant casts: a `(byte)` cast on the literal passed to `SetAlignMode` in both the Bluetooth and Wi-Fi print paths, and an unneeded cast of the current activity to `Context` before `GetSystemService`. Remove this noise so the code reads cleanly and raises no cast warnings, with printing behaviour unchanged.

Right now the Bluetooth path calls `bluetoothPrintDriver.SetAlignMode((byte)1)` and the Wi-Fi path calls `wifiPrintDriver.SetAlignMode((byte)1)`. The literal 1 is a constant that fits in a byte, so C# converts it implicitly if the parameter is a byte. The explicit cast adds nothing and probably triggers a redundant-cast hint. I still need to check the driver signatures. If `SetAlignMode` has overloads, say one taking an int, dropping the cast could switch which overload is chosen. That is the one real risk here.

In the print-manager method, `CrossCurrentActivity.Current.Activity` is an Activity, which already derives from `Android.Content.Context`. So the `as Context` conversion and the extra parentheses can go. `GetSystemService` is called on the same object either way. The null behaviour also stays the same, because both forms throw when the activity is null. The `(PrintManager)` cast stays, since `GetSystemService` returns a general object. Nothing else in the file needs to change. A quick manual print through Bluetooth, Wi-Fi and the system print dialog should confirm that alignment and the job still behave as before.